Two permission checks on the Permissions class have opaque names, ntr and nts. Readers of the form code and the grid image renderer cannot tell what they gate without digging. Give them names that say what they control: importing local components and showing the server password.

Right now the form shows butLocalComponentImport only when a database of either kind is open, dnj is false and Permissions.ntr() holds. It shows txtPasswordForServerConnection when Permissions.nts() holds. GridImageRenderer calls nts() twice, once to measure the subtitle and once to draw it. Its comment says the two calls must agree. The names tell nothing, so the comment in the form ends up just repeating "the ntr permission". I rename them to CanImportLocalComponents and ShowServerPassword. A name like that says what each one decides. I also update the comments that mention them.

This is a rename only, so the conditions and the show/hide logic stay as they are. The other odd names (dno, zjp, zke, dnj) are outside this task. Every caller has to move to the new names, including ones in files I haven't opened yet. A build of the whole solution will catch any I miss. A test should show that button visibility, textbox visibility and the renderer's subtitle layout come out the same as before.